The clipboard/tab-split parser sizes its table-data array with a hard-coded 32 instead of the form's actual object count. It should follow that count so the two cannot drift apart. Separately, CSV export should write the table the form already holds rather than re-reading the grid's DataSource.

The tab-split parsing takes the first five fields as the header, and the remaining fields go into `takuData`. That array is allocated with a literal 32, while the form already keeps its per-table object count in `m_ObjAryCnt`. If the two ever differ, the array either overflows or leaves slots unused. Sizing it with `m_ObjAryCnt` ties it to the same count the rest of the form uses. I still need to check that the loop's bounds logic only indexes within that size, and that `m_ObjAryCnt` is set before this runs.

In the CSV export, `dataTableToCsv` is passed `(DataTable)itiran_datagrid.DataSource`. A local `dt` is probably the same table already bound to the grid. Passing it directly drops the cast and the dependence on what the grid happens to hold, but I need to confirm `dt` is in scope and filled at that point. A test should parse a line with exactly `m_ObjAryCnt` data fields, and should export a CSV whose rows match the displayed table.